Two encoder task behaviours have no tests. When several timeline elements reuse the same primary stream files, each file should be listed once, in first-seen order. When files are made local, a secondary video stream's file should be found under the given base path and attached to that stream. Both matter for correct encoding and copying, and nothing currently catches a regression in either.

The existing shared tests exercise `GetValidMediaFiles` for a primary stream, built with a `File` helper that takes a stream id, name, video bitrate and an optional audio bitrate. Nothing yet covers `GetUniquePrimaryStreamMediaFiles` or how `MakeLocal` handles secondary streams. I am only adding tests, so I rely on the production code as it stands. If either test fails, that points to a real bug to look into, not a test to bend.

For deduplication, I build one primary stream with a high and a low file. Two timeline elements reference both files, as video and audio. A third references only the high file as video. The assertion is that the result is exactly high then low. That checks both that repeats collapse and that order follows first use. A single element would prove nothing about duplicates, which is why there are three. It also mixes video and audio roles so a file seen in either role counts once.

For `MakeLocal`, I create a unique temporary folder and write an empty file named after the media file's location. I attach a `SecondaryVideoStream` whose `Filename` is that location to a timeline element, then call `MakeLocal` with `AllBitrates` for both filters. The assertion is that `FileVideo` is the same `MediaFile` instance, not merely an equal one. I delete the folder right after the call and before asserting. That way a failed assertion does not leave files behind, though an exception thrown inside `MakeLocal` still would.